When the method that loads a ClickStatistic hits an exception while reading a row, the SqlDataReader stays open and its connection is never released. Examples are a NULL column, an unexpected column type, or a failure inside Read. Repeated failures can exhaust the connection pool. The reader must always be closed, whether reading succeeds or throws. The current return behaviour should stay as it is.

Right now the method calls SqlHelper.ExecuteReader, loops over dr.Read() and copies columns 0 through 5 into clickStatistic through GetDateTime, GetString and GetInt64. Only after the loop does it call dr.Close(). Any of those typed getters throws if the column is NULL or has a different type. When that happens, control jumps past the Close and the reader is left open. It probably holds its connection with it, so that connection never returns to the pool.

I'll wrap the read loop in try/finally and put dr.Close() in the finally. A using block would also dispose the reader, but an explicit Close keeps the same call the code already makes. I'm leaving the semantics alone. Several matching rows still mean the last one wins, and zero rows still return a default instance, not null. I'll keep that comment inside the try. The return stays after the finally. A test should make a getter throw, for example with a NULL in column 1, and confirm the reader is closed afterwards. It should also check that the normal path still returns the last row or the default object.